Several test classes (menu, battlefield, party, boot) each carry their own copies of the same scripted-play helpers. These are the modal dialog's Yes and Close taps, the new-player and logged-in line runs, the routine that flattens lines, and the mark and after-mark output helpers. The copies are identical, so a change to the login flow or to the player's unknown-handler message has to be made in every file, and the copies can drift apart. One shared definition is wanted that every test class uses as is.

At present MenuTests keeps private copies of Yes, Close, NewPlayer, LoggedIn, Lines, Mark and After. BattlefieldTests has the same members, and PartyTests all of them but Close. BootTests copies Yes, Lines and Mark. The bodies match word for word, and the two login scripts match each other too; only their doc comments differ a little. This means that if the onboarding taps or the "no live behaviour has a method ___" text change, four files need editing.

Play already holds the harness that every one of these tests uses, so I am moving the helpers there as public members. Each test file then gets a `using static Game.Tests.Play` directive, and the call sites stay unchanged. A new base class would force an inheritance link onto classes that need none. A separate static helper class would also work, but Play is what the tests already depend on. Play now needs Xunit for the Assert in After, plus System.Linq and System.Collections.Generic. I am also writing Lines as an `is string` check that casts everything else to IEnumerable<string>. Before, it accepted only string[] and cast every other part to string. Now it also takes any other string sequence, and that works for the existing callers because a string[] is such a sequence.

Some members stay local on purpose. MenuTests keeps Count, BootTests keeps No and its first-run lines, and BattlefieldTests keeps ToEdo, Collect and Taps. I need to check that no remaining local name clashes with an imported member, because a local member would hide the static import without any warning. I also need to make sure that none of the files I have not looked at yet still declares its own copies. No new test is needed. The existing play tests should still pass unchanged, which shows that the shared Lines, Mark and After behave as the copies did.